When the Cloud pre-starts a Shell as a control panel and that Shell later switches into display, the Cloud still records it under its launch mode. So it does not count as a running display Shell, and a second display Shell may get started. The Cloud's record of each Shell's mode should follow mode switches.

Today ClientCreator keeps a private list of (Process, Mode, SubMode) tuples. Each mode is fixed at launch, and GetRunningClients filters on it. A Shell started as ControlPanel turns itself into Display during startup, but nothing updates the list, so lookups by AppMode.Display miss it. I plan to have the Shell notify "AppModeChange" and have the Cloud handler call a new SetMode(clientId, mode). The client id arrives as message.Source in the form "Shell_<pid>", so SetMode matches entries by building $"Shell_{c.Process.Id}" and swapping in a new tuple with `with`. It does this under the same lock on Clients that GetRunningClients uses.

I'm also relaxing the list from private to internal. That is probably so other code in the assembly, or tests, can inspect or seed it, though this still needs a look. Edge cases: a null or unknown id does nothing, and an exited process is not filtered out by SetMode, so its entry can still be matched. A test should start or seed a ControlPanel entry, call SetMode with its Shell id, and check that GetRunningClients(Display) then returns it and ControlPanel no longer does.